In the analysis grid, adding several new analyses and saving them gives them wrong or colliding IDs. Every new row gets the same offset from the next database ID, instead of each row getting its own ID. Deleting a row through the context menu or the Delete key also leaves the row visible in the grid. The Delete key can act on a stale row rather than the one the user selected. New rows should get distinct sequential IDs, and deleted rows should disappear from the grid right away.

When saving, the loop over dgv_analysis assigns every row tagged "new" or "" the value DBC.Analysis.GetNewAnalysisID() plus numRecordeAddedOnce. That offset is the same for every row in the loop. If two or more new rows are saved together, they probably get the same aID, unless GetNewAnalysisID changes between iterations, which I still need to check. The counter is also decremented on delete, so it can drift from the real number of pending rows. I want each new row's offset to equal the number of new rows above it in the grid. I'll add a small helper, CountNewRowsBefore, that scans rows 0 to rowIndex-1 and counts the tags. It uses Convert.ToString so that a null tag value reads as empty instead of throwing. That gives the sequence 0, 1, 2… without depending on a counter that can go stale.

The delete handler records the ID in deletedIDs when the analysis isn't used elsewhere, or adjusts numRecordeAddedOnce for unsaved rows, but it never removes the row from the grid. I'll call RemoveAt(currentMouseClickRow) in both branches. The branch where the analysis exists in other tables keeps its current behaviour. Removing rows also keeps the row-index-based count accurate.

The Delete key path calls deleteToolStripMenuItem.PerformClick(), which relies on currentMouseClickRow. That index is probably only set by mouse clicks, so after keyboard navigation it points at the wrong row. Before the click, I'll set it from dgv_analysis.CurrentRow when that row isn't null.

Tests should check that three new rows saved at once get consecutive IDs, and that deleting a new row and then saving still gives contiguous IDs. They should also check that both mouse and keyboard delete remove the selected row.